Across the game code, every access to a manager singleton is spelled out in full as BaseSingletonManager<EncounterManager>.Instance, BaseSingletonManager<PlayerManager>.Instance or BaseSingletonManager<UIManager>.Instance. This is noisy, especially in the red-shirt selection panel, where a single handler repeats it many times. It also ties every caller to the name of the generic base. Call sites should instead reach each manager through the manager's own type, such as EncounterManager.Instance. Gameplay must not change at all: the same instances, the same red-shirt counts, button states and HUD updates.

Right now the red-shirt panel reaches its collaborators only through the generic base. Show assigns beginMissionButton.data from BaseSingletonManager<EncounterManager>.Instance.CurrentEncounter. OnRedShirtAdd and OnRedShirtRemove each read BaseSingletonManager<EncounterManager>.Instance.currentRedShirtList.Count several times: to update RedShirtPercentText, to index redShirtArray, and to set removeRedShirt and addRedShirt interactable. They then adjust BaseSingletonManager<PlayerManager>.Instance.Crew and call BaseSingletonManager<UIManager>.Instance.MainMenu.UpdateHUD(). None of that logic is wrong. The problem is readability and coupling: a long generic prefix wraps every statement, and each caller has to know which base class provides the singleton.

The managers probably derive from BaseSingletonManager<T> with T set to themselves. If so, the static Instance is already reachable as EncounterManager.Instance, PlayerManager.Instance and UIManager.Instance, and it resolves to the same static member. I still need to confirm that for each of the three, and that none of them declares its own Instance that shadows the base one. If one of them did shadow it, the shorter name could quietly point at a different object. I'll check the class declarations before touching the call sites.

I'm keeping this purely mechanical and not caching the manager in a local or a field in these handlers. A cached reference would shorten the code further, but it would change when the singleton is resolved. If the panel were created before the managers exist, or a manager were ever replaced, it could hold a stale reference. Keeping the lookup at each use keeps behaviour identical and keeps the change trivially reviewable. I'm also leaving the `== 0 ? false : true` expressions as they are, even though they could be simplified. That cleanup belongs to a separate change.

The indexing is the part to read carefully so I don't disturb it. In OnRedShirtAdd, the encounter manager appends the red shirt but doesn't return an index, so the code marks redShirtArray at Count - 1 after AddRedShirt runs. In OnRedShirtRemove, the list is shortened first with RemoveAt(Count - 1), and then redShirtArray is cleared at the new Count. Both rely on the order of the mutation and the reads. Swapping only the qualifier keeps that ordering exactly. The same goes for Crew -= 1 and Crew += 1 happening before UpdateHUD, so the HUD still reflects the new crew value.

This file is not the only one. The game state machine, the main HUD code that walks CurrentOfficers and CurrentEquipment, and ResourceSelector all use the same long form, along with other files. The convention should be applied consistently everywhere, so no one is left guessing which spelling is preferred. After that, I'll search the project for any remaining BaseSingletonManager< call sites. The base class itself stays, since the managers still inherit Instance from it. What goes away is naming it at call sites.

Since behaviour must not change, the main check is that the project still compiles with no ambiguity errors. A small test should pin down that EncounterManager.Instance, PlayerManager.Instance and UIManager.Instance are reference-equal to the corresponding BaseSingletonManager<T>.Instance, so a future shadowing Instance would be caught. A play-mode check of the red-shirt panel should confirm the rest. Adding up to MAX_RED_SHIRTS should disable the add button and fill the sprites in order. Removing back to zero should disable the remove button and restore the empty sprites. Crew should go down and back up by one per step, with the HUD refreshed each time.